When the connection to the identity hub or to the trading server drops, the app only reports a connection error and stays disconnected. The user has to sign in again by hand, even after a short network blip or a planned maintenance window. Both connections should come back on their own. The hub should sign in again with the last sign-in's tokens, and then the trading account that was signed in should come back. Attempts should be spaced by the existing reconnection delay and should retry promptly once maintenance ends. Tokens that the hub refuses should return the user to the sign-in screen.

Today, losing the hub connection goes straight to `OnCIdDisconnected(DisconnectReason.ConnectionError)`. Losing the trading connection only calls `_server.OnDisconnected(DisconnectReason.ConnectionError)`. Nothing remembers what was signed in, so nothing can open either connection again. The manager does not keep the hub tokens or the account after sign-in. Its sign-in paths hand the tokens back to callers and forget them, and `Login` passes the account to the communicator and the status provider. That is the root of the gap: before this manager can reconnect, it has to hold the last `AuthToken` and `ReconnectToken` and the account it signed in to.

I put the reconnection here rather than in the communicators, because the tokens, the account and the hub's state all live in this class. The retry needs them to decide whether to try at all. I also reuse the existing sign-in paths instead of writing new ones. `LoginToCId(authToken, reconnectToken)` is the token sign-in the protocol takes these tokens in, and `Login(account)` already does the full trading sign-in. Each path runs as an async loop on the main thread, guarded against re-entry, and it waits before every attempt. The wait comes from `IReconnectionDelayProvider`, not a fixed constant, so the provider can stretch it during maintenance. The maintenance service's `MaintenanceModeChanged`, on an end of maintenance, completes a TaskCompletionSource that races the delay. The source is renewed once it has completed, so each maintenance end only cuts the wait that is pending.

There are several edge cases. A hub drop counts as a reason to reconnect only if the user was `Authenticated` with a stored auth token. I check that before `OnCIdDisconnected` changes the state. I OR it into the flag so that a failed attempt whose connection drops again does not cancel the ongoing loop. Each attempt first requires the hub to still be `Disconnected` and `_communicator.Connect()` to succeed. A connection error on sign-in means another try. Any other refusal clears the tokens, disconnects, signs the user out with `ConnectionError` and raises `CanLoginToServerChanged`, so the sign-in screen shows. Signing out, `DisconnectFromCId`, `DisconnectFromServer` and any fresh sign-in clear the flags, so a loop that wakes up after the wait stops. The same happens when the user calls `LoginToServer` themselves.

The trading loop runs only while the hub is `Authenticated` and no `_loggingIn` is in progress. Only `ConnectionFailedResult.ConnectionFailed` is retried. A success or a refusal ends it. When the hub drops, the trading connection usually drops too. Its loop then exits, because the hub is not authenticated. So `OnLoggedIn` restarts the trading loop when `_cId.IsReconnected` reports that this is the same user coming back, and otherwise discards the pending trading reconnect. I still need to check that `IsReconnected` means exactly that on the status provider. External-token sign-ins have no reconnect token, so `OnLoggedIn` stores null for them. Whether the hub accepts a token sign-in without one needs a look.

Other parts have to follow. The constructor gains the delay provider and the maintenance service, so the container registrations and any hand-built instances need updating. The startup handler must not navigate to the trade app again when the sign-in is a reconnection. It also shows the maintenance screen, and its test needs fakes for the new dependencies. The class summary should describe the reconnection.

Tests should pin down several cases. A lost hub connection while signed in reconnects after the provider's delay, using the stored tokens. A refused token sign-in signs the user out, while a connection error retries. A lost trading connection signs in again to the same account, and only once the hub is back. Sign-out or disconnect during the wait stops any attempt. The end of maintenance cuts the wait short.